Three defects in the credit handler's transaction code need fixing. First, a transaction saved to the database and then loaded back loses its TransactionData, TransactionResult, InsufficientFunds flag and ReloadTransactionId. Second, MultipleTaxRates is true for any sale with items, even when every item uses the same single rate. Third, copying stored-value details from a card transaction that has no stored-value swipe adds a null entry to CardSwipes. Loaded transactions should keep what was saved, the tax flag should be true only when a sale has more than one actual rate, and the copy should add no entry.

The load method builds the DTO from the stored record. It copies the IDs, the dates, LastAttempt and Offline, but it does not copy TransactionData, TransactionResult, InsufficientFunds or ReloadTransactionId, and a comment admits that some of these are saved but never read back. Code that reloads a transaction to retry it or report on it sees empty values. The fix is to assign those fields in the same initializer as the others. After that the comment no longer holds and should go.

The sale total counts tax rates by grouping on each of the four rate columns separately and adding the four group counts. With any item at all, each column gives at least one group, so the count is at least 4 and MultipleTaxRates is always true. A per-column distinct count would still count 0 as a rate in the unused columns. What the flag should mean is "more than one real rate", so I take all four rates from every item, drop zeros, apply Distinct, and count what remains. A sale whose items all use a single rate in TaxRate1 then gives 1. A sale with no rates at all gives 0, and the flag is false. The TaxRate line that picks the highest first rate stays as it is.

In the stored-value copy for the CARD method, the code adds the first STOREDVALUE swipe using FirstOrDefault. That adds null when no such swipe exists, and later code that walks CardSwipes would meet a null. Using Take(1) with AddRange keeps the "at most one" rule and adds nothing when there is no match. A null source CardSwipes still throws, as before, and the comment should say so correctly.

Tests should cover each fix. One test saves a failed RELOAD with the four fields set, loads it back, and checks all four values. One checks that the existing four-rate purchase still reports multiple rates, and that two items sharing rate 0.05 do not. One copies from a source whose only swipe is a plain card and checks that CardSwipes ends up empty. The Nayax token URL handling and the Heartland failure ordering belong to related work in other files.